Other parts of the game need information about a unit that the unit record cannot give today. They need to know what the unit is on the field, such as a normal unit, a unit that comes from an extra card, or a boost. They also need the text the opponent sees when a card of that unit is played hidden. Both values have to survive loading and saving the record. Those callers also refer to the existing name, class, description and image fields under different names, so the unit record should answer to those names as well.

Today UnitInfo stores its data under short keys such as "j", "k" and "l" in FromJson and ToJsonObject. ToJsonObject writes a field only when it differs from DEFAULT. The record has no field for the unit's role on the field and none for a hidden-play message. Callers that look for key, nameKey, Name, type, Description, cardImage and similar names find nothing, even though the data already exists as name, localizedName, localizedClass, localizedDescription, localizedShortDescription and mainImage. CardData now reads card_info as a UnitInfo and carries its own invisibleCardUsingMessage, so the unit record needs the matching field.

I am adding two plain fields. Role defaults to "Unit" and invisibleCardUsingMessage defaults to an empty string. Both are serialized under readable keys named after the fields, not new single letters, because the other changed records (Challenge, CardData) use readable keys for their new data. They follow the existing "write only if different from DEFAULT" rule, so older data that lacks these keys loads with the defaults and saved output stays small. For the other names I use read-only properties that forward to the existing fields, so each value has only one stored copy and nothing new needs saving. IsInfoExist forwards to HasLocalizedName for the same reason. Equals probably should be checked to decide whether it ought to compare the new fields. Right now it only looks at what it already compared.

A test should save and load a UnitInfo with a non-default Role and message and get the same values back. It should check that a default instance writes neither key. It should check that a record missing both keys loads as "Unit" with an empty message. It should also check that each forwarding property returns its underlying field.